Log rotation stops working correctly once more than ten backups exist. Backups numbered 10 and up are not recognised, so the oldest files are never pruned and the numbering goes wrong. Rolling should keep at most 20 backups, numbered 0 through 19, with the newest always at 0.

Right now RollLogFile only counts a file as a backup when its name is exactly two characters longer than the live file, as with "x.0.log" against "x.log". That means x.10.log through x.19.log are never picked up. It then sorts with the default culture-sensitive string comparison, which would put ".10" before ".2" even if those files were included. The comment about deleting the file at index 19 assumes all 20 backups sit in numeric order, and with this filter they never can. I'll accept names that are two or three characters longer. I'll also sort by length first and then ordinally, so the single-digit names come before the double-digit ones. I'm keeping the length filter rather than parsing the numbers because it is the existing approach and it still rejects unrelated files.

A test should roll the file more than 20 times. It should check that exactly 20 backups remain, that x.0.log holds the most recent content, and that x.19.log holds the oldest surviving content. To call the protected static, the test needs a small LoggerBase subclass that exposes it.